Openings (holes) in walls are not handled properly by undo/redo. Mirroring a door, window or opening records an undo snapshot that includes the door and the window but never the opening, so undoing a mirror on an opening cannot restore it. The same gap exists in a second undo record further down. Separately, deleting a door that is attached only through its back wall (its wall GUID is null but its back-wall GUID is set) is not treated as a door deletion at all. The wanted outcome is that openings take part in undo/redo like doors and windows, and that such back-wall-only doors are deleted as doors.

In the mirror path, a snapshot is taken before FlipStatus changes so that undo can restore the old flip. The 3D call to CHous3D_UndoAndRedo.Instance.InsertOperation passes room_wall_door and room_wall_Window, and the next slot is null. The 2D call to InsertUndoAndRedo does the same. A mirrored opening therefore leaves nothing for undo to restore. room_wall_Hole is already in scope, so I will pass it in that next slot in both calls. The second undo insertion, around line 242, has the same null after room_wall_Window, and I will fill it with room_wall_Hole as well. I am assuming the slot right after the window is the hole parameter in both undo managers. The argument order suggests it, but I still need to check the method signatures. I also need to confirm that both undo handlers actually restore from that argument when it is not null.

The delete path only treats a door as a door when wallGUID is not null and longer than 5 characters. The mirror code just above already falls back to backWallGUID when wallGUID is null, so the delete path is inconsistent with it. Today, a door whose wallGUID is null falls through to the window and opening branches. It is not deleted as a door, its product is not returned through removeProToUsed, and its wall lookup is never done.

For the fix, I will keep the length check when wallGUID is present. When wallGUID is null, I will accept the door if backWallGUID is not null. The wall lookup will then use wallGUID ?? backWallGUID. I am deliberately not relaxing the length check for a present-but-short wallGUID. That case still falls through as before, which keeps the existing behaviour for whatever such short values mean. An empty backWallGUID passes the new null check, and GetWallDataByGUID then probably returns null. That is worth checking against the later code that uses WallDto.

Tests should cover the following. Mirror an opening in both 2D and 3D, then undo, and check that its flip is restored. Repeat for the second undo site. Delete a door whose wallGUID is null and whose backWallGUID is set: it should get DeleteStatus 1, its product should be released, and the wall should be resolved through backWallGUID. A door with a short non-null wallGUID should behave exactly as it does today.